When the menu scene opens directly on the revenge match screen, for example from the result screen's next-match button after a revenge win, the screen's lists fail to load. The game should load them as it does elsewhere, without errors and without a stuck loading screen.

Right now getRevengeMatchData goes straight into building RevengeMatchDataEntity objects from ProgressManager data and querying the server. A scene that opens on the revenge screen has no server connection yet: Context or _client is still null at that point. So the load fails. The test expects the opponent name BOB to show, the loading screen to be off, and no new errors logged.

The other server calls handle this by checking CheckInternetConnection, calling ServerSync, and waiting. I'll do the same. getRevengeMatchData will start a coroutine. If Context or _client is null and there is internet, the coroutine calls ServerSync, waits 2 seconds of realtime so a paused timescale doesn't stall it, and checks again. It stops if the connection is still missing or there is no internet. The rest of the load stays as it is, just moved inside the coroutine. Other places that assume the load is synchronous probably need a look.